The XML command layer, along with a few callers in the volume and MC areas, carries leftover clutter: redundant casts and temporary variables that exist only to be returned on the next line. It makes routine reading and review slower. The code should read directly, with behaviour exactly as it is now: same request bodies, same returned handles and keys, same error checks.

In this file the request code computes the UTF-8 byte array and assigns its length to ContentLength through an explicit (long) cast. That cast is noise because an int converts implicitly to long. The comment about byte count versus character count is the point that matters, and it stays. RetrieveCmdDataAsync declares a result, assigns it, then returns it. The two node-scanning helpers, the one matching "handle" and the one matching "key", each copy InnerText into a local before returning it. I'll return the expressions directly. Matching still uses the case-insensitive string.Compare, and whatever each helper returns when nothing matches stays as it is.

The same cleanup applies in the sibling files. GetBulk's result can be returned directly. In the MC create paths, the comparison casts result.ErrorCode to ErrorCode, which is probably redundant; I need to confirm that XMLResult.ErrorCode is already typed as the ErrorCode enum, or the comparison won't compile. None of this should change behaviour, so a test only needs to confirm that a non-ASCII post body still sends the full UTF-8 length, and that handle and key lookups return the same text as before.